This async result class implements the standard IAsyncResult members, but its completion signals never fire. IsCompleted always returns false, and the wait handle returned by AsyncWaitHandle starts unsignalled and is never set, so anything that waits on it blocks forever. Callers who poll or wait, instead of relying on the callback, cannot tell when a file-access command has finished. Both members should report completion accurately. A wait handle that is asked for after the command already finished must also come back signalled.

At present, the completion method writes a trace line and then invokes mRequestCallback and the terminate callback. It never touches m_IsCompleted or m_WaitHandle. AsyncWaitHandle lazily creates a ManualResetEvent(false) the first time it is read, and IsCompleted returns m_IsCompleted as it is. The comments even admit that nothing sets either of them. So the IAsyncResult contract is only half met. Only the callback signals completion, and any caller that uses EndInvoke-style waiting or polling hangs or spins.

My fix marks completion at the top of the completion path, before the callbacks run. That way a callback, or anything it triggers, that checks IsCompleted or waits on the handle already sees the finished state. Because the handle is created lazily, there is a race. The getter might check for null and create an unsignalled event just after completion has set the flag, and then nobody sets the event. I could create the event eagerly in the constructor, but that allocates a kernel handle for every command even when no one waits. Instead I put a single lock object around both sides. Completion sets the flag and signals any existing handle inside that lock. The getter creates the event inside the same lock and seeds its initial state from m_IsCompleted. Making m_IsCompleted volatile lets IsCompleted be read without taking the lock. I cast to ManualResetEvent in order to call Set, which is fine because that is the only type ever assigned to the field.

A test should cover three cases. The first waits on AsyncWaitHandle before completion and checks that it is released. The second asks for the handle only after completion and checks that it is already signalled. The third reads IsCompleted from inside the request callback and expects true. Any existing callers that worked around the old behaviour probably deserve a look.